Several identifiers in the enemy and UI scripts are misspelled or vague, which makes the code harder to read and search. Examples are the shared animation-reset method, the enemy health method, a local that holds a direction but is called a position, and a few single-letter or typo'd locals in other scripts. I want these renamed to correct, descriptive names across every caller, so the project still compiles and behaves exactly as before. Gameplay, damage ranges, rotation and ad checks must not change.

In the enemy behaviour script, the chase branch builds a vector from the enemy to the player's position at the enemy's own height. It zeroes y and feeds it to Quaternion.LookRotation. That value is a direction, yet it is named targetPostition, which is both misspelled and wrong in meaning. I'll call it targetDirection. EnemyAttack calls Diactive_AllAnimationBools, and the collision handler calls Enemy_Heatlh with Random.Range(5, 10) for bullets or Random.Range(5, 8) otherwise. Both methods are inherited from EnemyCommonBehaviour. The names are typos, and that hurts readability and makes searching the code unreliable.

These are public methods on the base class, so renaming only the call sites is impossible. The declarations in EnemyCommonBehaviour become Deactivate_AllAnimationBools and Enemy_Health. Every caller has to move together, which includes Alert and Run_Behind_Player in the base class and DamageEffectManager, which calls Enemy_Heatlh through GetComponent<Enemy_Behaviour>. I should still search the project for any other caller, and for anything that reaches these methods by string, such as SendMessage or animation events. Those would break silently rather than at compile time. I'm doing a straight rename rather than keeping the old names as wrappers, because a wrapper would leave the typos in the public surface. The related local renames elsewhere (ite, asop, g, the isAddAvailable/waatchVideo pair, and Cash for what the spawn site now calls a key) are the same kind of cleanup.

Behaviour must stay identical. The damage arguments, the Slerp factor of Time.deltaTime * 20f, and the y-zeroing must all remain unchanged. The main check is that the project compiles with no reference left to the old names. A play test should confirm enemies still turn toward the player, still enter the attack state, and still lose health on bullet and other hits.